The lists of app IDs and managed device IDs built on the Deploy page, and the mobile app list in the related component, count the first page of Graph results twice. Every app or device on that page appears twice, which inflates counts and repeats entries in what is shown or deployed. Each ID or app should appear once, and entries with empty IDs should still be left out.

Right now, when `mobileApps` or `managedDevices` comes back, the code first copies the non-empty IDs from `.Value` into `availableAppIds` or `availableDeviceIds`. Then it builds a `Microsoft.Graph` page iterator on that same response, and the callback adds each non-empty `Id` again. As far as I know, the page iterator walks the current page's items before it follows next links. That means the first page is already covered by the callback, and the manual copy duplicates it. The component that sets `mobileAppsList` from `mobileApps.Value.ToList()` and then lets the iterator append has the same fault.

I could de-duplicate afterwards with `Distinct` or a set. That hides the cause and would also hide any real duplicates the service returns. It is cleaner to drop the up-front copy and let the iterator be the only place that adds entries. The component's list should then start empty. The callback keeps the `string.IsNullOrEmpty` check, so entries without an ID are still skipped. I should confirm the iterator copes with a null `Value`, now that the explicit null check goes away.

A test should mock a two-page response and check that every ID appears exactly once and the count equals the total. It should also cover a single-page response and entries with null IDs.